Tidy up the readability of the controllers. Right now there are terse or cryptic local names, such as the `srcProfServices` list in the professionals catalog's services section. There are also needless integer casts on enum comparisons and stale comments that restate enum values. Names should describe what they hold, and comparisons should use the enum types directly. The goal is code that is easier to read and maintain, with behaviour unchanged.

In the services block of the catalog controller, when `includeServices` is set, the code loads active `ProfessionalServices` for the requested `professionalIds` into a local called `srcProfServices`. It then uses that local twice: once to gather the distinct `serviceIds`, and once to group by `ProfessionalId` when building `servicesByProfessional`. The "src" prefix and the abbreviation don't say anything useful, so I'm renaming it to `professionalServices`. The name matches the DbSet it comes from and reads naturally next to `serviceDefs` and `translations`.

This is a local rename only. The query, the filter on `IsActive`, and the lookups stay exactly as they are. I need to update both places that use the variable, and I should check that nothing else in the method's scope already uses the new name, since a clash would not compile. I'm leaving the `_db.ProfessionalServices` property name alone, because changing it would spread much further. The same pass applies to the other controllers, where vague locals get clearer names and casted enum comparisons are compared directly. No new tests are needed, because the existing catalog tests that include services should still pass unchanged.